Region anchors (forts, ports, battles and so on) are saved along with their regions, and that includes the unit an anchor points at. Every anchor can be rebuilt from the region's own state, so saving them duplicates data and lets saves drift from the actual game state. Anchors should stop being saved.

Right now RegionAnchor writes its id, type, position and enabled flag to a dictionary through toDictionary and reads them back in fromDictionary. RegionAnchorUnit overrides both. It adds unitId when the id is valid, and on load it forces the type to Unit and reads unitId back with ParserUtil. Since the region can rebuild its anchors from its own state, this stored copy is redundant. It can also disagree with the live units, for example if a unit moved or died after the save. I'd rather remove the anchor serialization completely than keep it unused or make the loaded values win. I'll update the class comment to say anchors are rebuilt rather than saved, and drop the System.Collections.Generic imports that become unused.

Whatever calls these methods also has to change. That is probably Region's own save and load code, which still needs a look. Older save files may still contain an anchor entry, and loading should probably skip it. For tests, I want to check that a region saved and then loaded still has its unit anchors, with the right unitId taken from the units present, and that the saved data contains no anchor fields.